During device enumeration, every device that is not kept in one of the four device slots is set up but never disposed. Duplicates and non-API devices pile up as unreleased handles on each scan. Those leftover devices should be released once they have been counted and recorded.

The enumeration loop creates a newDevice for each entry and runs InitializeDevice on it. It keeps newDevice in device1 only if that slot is still empty and the TypeName matches. Presumably device2 through device4 are filled the same way for other product IDs. The loop then sets devNOAPIFound for entries that are not API ports and appends newDev to devList. A device that never lands in a slot, such as a second unit with the same ID or a non-API device, stays alive with nothing referencing it for later cleanup. That leaks the underlying handle.

Once devList has the entry, I'll dispose newDevice at the end of each iteration if it matches none of device1 through device4. This check covers duplicates and non-slot devices the same way, with no extra bookkeeping per branch. I still need to confirm that devList's newDev does not keep a live reference to newDevice that later code uses. I also need to confirm that the first-found-wins rule holds for the other three slots. A test should enumerate two devices with the same ID and check that the first stays usable while the second is disposed.